In DiamondView, the private flag that marks a diamond reward as still waiting for its collect animation is named `animPending`. The name reads awkwardly next to the project's boolean naming style. Rename it so it clearly reads as a yes/no state, and keep the animation behaviour exactly as it is.

DiamondView keeps a private bool, `animPending`. It is set to true when a reward of type `RewardType.Dimond` arrives. It is checked and cleared in `OnOpenView` when the main window becomes current and `collectCoinsAnimtor` is present. Its doc comment says it makes one reward play the animation only once. The logic is fine. Only the name is the issue: as a bare noun phrase it doesn't read as a yes/no question. Renaming it to `hasPendingAnim` matches common boolean naming and makes the condition in `OnOpenView` read naturally.

The field is private, so only this class uses it: the declaration, the set in the reward handler, and the check and clear in `OnOpenView`. All of these are in this file. MoneyView probably has a similar flag, since the two share an animation queue. I still need to check whether that flag should get the same rename for consistency. No behaviour changes, so there is nothing new for a test to pin down. The existing behaviour, where one diamond reward queues exactly one animation, should still hold after the rename.